When a file fails to load, the native loader created for it is left undisposed, and its resources linger until finalization. Failed loads should release that loader before the FileLoadException reaches the caller. Reading FileName should also not crash when no loader is present.

Today the loading path builds a FileLoader for the given path and unit, and then checks loadSuccess. On failure it throws FileLoadException right away. The comment even says the loader is built on failure too, yet nothing releases it, so whatever native handle it wraps stays open. The fix is to call Dispose on the loader just before throwing. I prefer that to a using block because on success the loader is probably kept as the object's fileLoader field, so only the failure branch may dispose it. The comment needs updating to say so.

FileName calls fileLoader.GetFilePath() directly. I'll make that null-conditional, so a missing loader gives a null name instead of a NullReferenceException; Path.GetFileName returns null for null input. The writer and Condition.GetHashCode get matching treatment alongside. A test should check that a failed load still throws FileLoadException and leaves the file usable afterward.